The Harvard pump class has no way to be created directly from a COM port and baud rate. Callers have to set up the serial link, echo and status check themselves, and nothing is left in a connected state. The second pump of a dual Harvard pump is also never picked out: the status parsing compares the letter against lowercase "b" while the letters used are uppercase. I want a pump that connects on creation and reads the correct status line for both letters.

Right now the status parsing splits the reply on a separator. It treats a pump whose `_harvardLetter` is "b" as the second pump of a dual unit. That pump takes line index 2 and needs at least 3 parts. Every other letter takes index 1 and needs at least 2. The letter is probably passed in uppercase, so "B" never matches. The second pump then reads the first pump's line, and the shorter length check passes without complaint. I'm fixing this by comparing against "B" in both places, the length guard and the line selection, and updating the comment to match. A case-insensitive compare would also work, but I'd rather settle on one form and keep the comparisons exact.

I'm also adding a constructor that takes a COM port, a baud rate and an optional letter. It sets the names and the brand, stores the letter, and lists the possible reply terminators. Each of those is a newline followed by a prompt: ':' idle, '>' infusing, '<' withdrawing, '*' stalled, and "T*" for target reached. It then opens the serial port with a carriage return as the command ending. It turns echo on first, because the parser expects the echoed command as the first line, and then calls GetStatus once. A valid status reply should mark the pump connected. I still need to check that GetStatus sets the connected flag in that case.

Tests should check three things. With letter "B", a three-line reply is parsed from line 2 and a two-line reply is rejected as too short. With no letter or with "A", line 1 is used. Any caller that passes a lowercase "b" also needs a look.